The TCP transport drops data that the server sends right after connecting. Logging out can leave a client unclosed when it no longer reports Connected. Disposing a transport that never connected throws. A connection should receive the first message, close cleanly on logout, and dispose without error.

In ConnectAsync, StartListening runs before IsConnected is set to true. When the peer writes a greeting at once, the listener can read it while the link still counts as not connected. The test's slow Connection handler makes this likely, and the greeting gets lost. So I set IsConnected first and start listening after it. I keep the existing behaviour where listening starts even if Connected reads false, because that case is only logged. On logout, the close path checks _tcpClient.Connected. Connected can already read false after the peer closes or after a failed read, and then the client is never closed and its socket stays open. A null check alone is enough there.

Dispose calls _tcpClient.Dispose() directly. That throws when ConnectAsync never created a client, so I switch it to a null-conditional call. A test should connect to a loopback listener that writes "#00000005#hello" right away. It should assert that DataReceived delivers the message, that the connection states are recorded in order, and that logout succeeds. It should also check that Dispose on a fresh transport does not throw.